Walking through a passage shows the loading screen right away, before the server has answered. When the passage stays in the same world, no scenes load, yet the loader has already started. The loading screen should appear only when a new world actually loads.

Today PassageCtrl calls InitiateLoader on its CombinedLoader right after the "entering the passage" info bubble, before the RestClient.Post goes out. The comment there admits that scenes only load later, when the response reports a different world. So in the branch where needsSceneReload is false, the loader has been started for nothing. It probably leaves the loading UI visible or half-run with nothing to finish it. Whether the other path cleans up needs a look at CombinedLoader.

I'll start the loader only inside the needsSceneReload branch, just before LoadScenes. Initiation and loading then always go together. I prefer this to starting the loader early and tearing it down in the else branch and on request failure, because there is nothing to undo.

The cost is that the user sees only the info bubble while the request is in flight. A test should check that a same-world response never activates the loader and a different-world response does.